The boot placeholders build a prefab for each game behaviour they need. When that behaviour has injected properties, a copy of its prefab made with plain Instantiate, which is how the game copies its prefabs, never gets its dependencies. Those members stay null and the copy fails at runtime. Placeholder prefabs for game behaviours with injected members need to come out so that a plain copy is injected, the same as the game's own prefabs.

At present, Placeholders builds a GameObject for a field of the game's type, holding a component of that type. For an animator it also sets up a runtime controller, and then it names the screen when the object belongs to the game. Nothing on a prefab placeholder lets the injection framework reach a copy. The game relies on a context on each prefab to inject copies made with plain Instantiate. A placeholder prefab lacks that context, so a copy of it keeps its [Inject] members unset. My fix is to add a GameObjectContext to the placeholder, but only when it is a game prefab and its type has injected members. Putting a context on every prefab would change objects that don't need one. Routing copies through a container-aware instantiate would mean changing the game's own code, which I can't do here.

To decide whether a type needs this, I walk from the type up its base types while each one is still in the Game assembly. At each level I check the properties declared there, public or not, for InjectAttribute. Using DeclaredOnly per level avoids problems with inherited private members. The walk stops at Unity or framework base classes. I check only properties. Whether the game also injects through fields or methods still needs a look. A test should show that a prefab placeholder of an injected behaviour gets a context, that a non-prefab or non-game placeholder does not, and that a plain copy of the prefab ends up injected.